The temp-folder cleanup only ages out loose files sitting directly in the temp directory. Old dated subfolders, and the images inside them, are never removed, so the temp area keeps growing day after day. Dated folders past the retention window should be cleared too.

Today the cleanup walks `di.GetFiles()` and deletes each file whose `CreationTime` is older than `DateTime.Now.AddDays(Constant.TempDocPreDays)`. It swallows `IOException` so a locked file is retried on a later call. The existing comment says it outright: only files directly in the folder are aged out. The per-day subfolders, and everything in them, are left behind forever. That is the leak.

I'll add a second loop over `di.GetDirectories()` that uses the same age check and the same `IOException` tolerance. It will hand each stale folder to `DeleteFileByDirectory`, which is probably already the recursive remover in this class. That seems better than a plain recursive `Directory.Delete`, because it stays consistent with the existing helper. I also need to confirm it removes the folder itself and not only the files inside it. The stale comment has to go.

A test should create an old dated folder with a file in it and an old loose file, with both backdated eight days. It should set the last write time as well, because Mono reads creation time from it. Then it should assert that `GetTempPath` returns today's `yyyyMMdd` folder and that both old items are gone.